When a business-layer method in PlatformBusiness.Business fails, the exception that reaches callers carries only the stack trace string as its message. The real error message and the original exception are lost. Errors should surface with a meaningful message and the underlying cause intact, so failures can be diagnosed.

Each catch block in these business methods does `throw new Exception(ex.StackTrace)`. The wrapped exception's Message is therefore the inner stack trace text. There is no InnerException, so the original type, message and nested causes are gone. Anyone logging or displaying Message sees a wall of frames instead of the error. The new exception's own stack trace starts at the catch, so the real origin is hard to trace too. The same pattern shows up across many business classes and in the PlatformDataAccess.DataAccessMgr layer, so I'll fix it everywhere consistently, not just in this file.

I could drop the wrapping and use a bare `throw;`. That changes what callers catch, though, and it would be a bigger behavioural shift across the codebase. Instead I'll keep the outer Exception and construct it as `new Exception(ex.Message, ex)`. Message becomes readable and the full original is preserved as InnerException. The SqlException branches that throw ERPExceptionlog.DbException are left as they are. A test should force a failure in one of these methods and assert that the thrown exception's Message equals the original message and that its InnerException is the original exception.